The main form's event handlers and the settings toolbar button have misleading names. The settings button is called netButstatBut. The tray icon's click handlers are named Form_SizeChanged and Form1_MouseClick, and the form's closing handler is named HelpToolStripMenuItem_FormClosing. The flag that allows a real exit is called mHaveRegister. None of these names says what the member does, so anyone reading the closing, tray or settings code is misled. The names should match each control and its purpose. Behaviour must not change: the settings button, tray icon restore, close-to-tray and confirmed exit should all work as they do today.

The form's designer code builds a toolbar with a settings button named netButstatBut. Its text is "设置", it takes its image from the resource key "netButstatBut.Image", and its Click goes to SettingToolStripButton_Click. The handler already has a sensible name; the field does not. The tray icon mainNotifyIcon has two handlers. Its Click goes to Form_SizeChanged, which restores the window when it is minimized. Its MouseClick goes to Form1_MouseClick, which acts on a left button click. The form's FormClosing goes to HelpToolStripMenuItem_FormClosing. That handler cancels the close and hides the window while mHaveRegister is 0.

These names come from copied or mislabelled handlers. Form_SizeChanged is not wired to any size change, so the comment in it has to explain that the tray Click is routed there. The closing handler has nothing to do with a help menu item. mHaveRegister is set to 1 right before Application.Exit in the exit confirmation path, and to 0 otherwise. In practice it means "the user confirmed exit", and the comment on the registration dialog has to work around its misleading name. SettingReform reads netButstatBut.Text to title the docked settings panel, which is another place where the odd name leaks into readable code.

I will rename each item after what it is, following the patterns the form already uses. The button becomes SettingToolStripButton, to match its handler and its siblings such as RegisterToolStripButton and HelpToolStripButton. The tray handlers become MainNotifyIcon_Click and MainNotifyIcon_MouseClick. The closing handler becomes FormMain_FormClosing, after the form's Name, and the flag becomes mExitConfirmed. I could wire the tray Click to a real SizeChanged-style handler and keep one method for both uses. But nothing here hooks the form's SizeChanged event, so a handler named for the tray icon is the honest choice. Its comment can then drop the explanation of the indirect wiring.

The designer file and the code-behind must change together. The field declaration, its entry in the toolbar's Items.AddRange, and the event hookups must all use the new names, or the build fails. The code-behind also needs the renamed methods, the renamed field with all its assignments and reads, and the updated comments that mention it. The one change that fails quietly is the image lookup. GetObject with "SettingToolStripButton.Image" finds nothing unless the form's resource file also renames its entry from "netButstatBut.Image". So I still need to look at the .resx and rename that key. Otherwise the button probably ends up with no image and the compiler gives no warning.

I also need to search the rest of the project for any remaining reference to netButstatBut, mHaveRegister or the old handler names. Other controls or code paths might wire to the same methods. The field keeps its initial value of 0, so the default close-to-tray behaviour stays the same.

A check should confirm that nothing visible changes. The settings button should still show its icon and the text "设置", and clicking it should open the settings panel titled with that text. Clicking the tray icon while the window is minimized should restore it, and a left mouse click should still do what it did before. Closing the window without confirming exit should hide it to the tray and keep the process running. Confirming exit should end the application.